A star-rating view bound to an integer rating throws when the rating is negative, for example -1 used to mean "no rating". It should hide every state quietly in that case, as it already does for ratings past the end. Views must not log errors on ordinary data.

At the moment UpdateData only checks that ratingStates and ratingProperty exist and that the value is below ratingStates.Length. A negative value passes that check and then indexes ratingStates with it, which throws. The comment already describes the fallback for out-of-range ratings, which is to hide every state. So I only need to add a lower bound of zero to the same condition. A negative value then takes the existing hide-all path and needs no separate handling. I could clamp the value to zero instead, but that would show the first state for a rating that really means "none". That disagrees with the documented behaviour, so I'm not doing it.

The comment should also say that values below zero are covered. The accompanying test binds a count of -1 with one state and expects no errors to be logged. It should also confirm that the state object stays hidden, since the fallback hides every state. Other views that index by an integer, like ReactivePanelToggler and ReactiveRatingStar, appear in the same test and probably need the same check.